The per-month payroll selection in the personnel-state code disagrees with the rest of the application. It skips the wrong statement type and tests a status value that the rest of the code no longer uses. As a result, months can lose their approved payroll or pick the wrong one. Selection should match StatePlataManager.SearchUnique: ignore differences statements and keep only approved ones.

Today the loop over lSPL builds a month map. It drops statements whose TipStatPlata is StatDeBaza and keeps those matching the personnel state whose Stare equals StarePlata222.Validat. A later check repeats that Validat test when it matches detail rows to the chosen statement. Excluding base statements makes little sense, because the ones that should be left out are the differences statements, and StatePlataManager.SearchUnique already skips those. The status value also looks wrong: Stare elsewhere is compared against WinSalUtils.Util.StatusStat, and the 205 declaration code does the same with StatusStat.Inchis. I will exclude TipStatDePlata.StatDeDiferente and test StatusStat.Aprobat in both places, so the two filters cannot drift apart. I will also update the comment to point at SearchUnique.

I am keeping the rule that the last matching statement in a month wins. A test should cover a month that has a base statement, a differences statement and a non-approved statement. Only the approved, non-differences statement should supply rows and set isAutorizare. Its date should end up in dtField.